Several native-player test classes each carry their own small routine that writes a test bank into the temporary folder and loads it. The copies have drifted: one loads the bank by its bare name and another by the name with the file extension, so the suites no longer agree on how a game loads a bank. I want one shared way for every test to write and load its bank, loaded by name as a game does, so the suites stay consistent and new tests don't grow yet another copy.

In this file a private static `Load(dir, bank)` writes the bytes to "t.bnk" in the given folder and asserts that `Native.CSharp_LoadBank__SWIG_1("t", out _)` returns 1. The music/spatial tests have their own `Load(dir, BankWriter)` that builds the writer and loads "t.bnk" with the extension. The event-job tests inline the same steps in `Boot`. Three copies, two naming conventions. The fix is to lift one helper into `NativeHarness`, next to `Start` and `Render`, which every suite already uses.

I'm taking `byte[]` as the parameter rather than a `BankWriter`. This file builds its banks through its own `Bnk(...)` helper that already returns bytes, and the event-job tests hold a prebuilt `Bnk` array, so the music tests can just call `w.Build()` at each call site. The harness helper uses the bare name "t", matching this file and the event-job tests. That changes the music/spatial suite from "t.bnk" to "t", so those tests now also check that loading by bare name works for music and spatial banks. Putting the `Assert.Equal` inside the harness keeps a failed load as a test failure, so each call still checks that the bank loaded.

This file calls `LoadBank` unqualified, like `Start` and `Render`, so probably harness members are already in scope here and in the event-job tests. The music tests refer to `NativeHarness` by name and need the qualified call. Once their local helpers go, the music and event-job files no longer use `System.IO` and can drop that import. This file still writes `akcodebooks.bin` directly, so it keeps its own file I/O.